The output image viewer has three faults. Opening it for a specific image when no tree node is selected fails, because it reads the selected node's text. A table with more than 1000 gif/png outputs breaks it, because the image count runs past the stored list. Clicking a thumbnail does not move the current position to that image. The viewer should open from the image's own path, handle large output sets, and keep stepping in sync after thumbnail clicks.

When fpath is empty, the viewer currently always derives the folder from MainFrame.trvw.SelectedNode.Text. If it is called with only pngfname and nothing is selected, that dereferences Nothing. I will fall back to fname2path(pngfname) in exactly that case. tablename captures fpath before this, so showOutputs still receives the caller's original empty value. The existing selected-node branch stays as it is.

In the gif and png loops, npngf counts every matching file, but only the first 1000 paths go into pngf. Later loops such as the thumbnail match run For i = 0 To npngf over pngf, so with more files they index past what is stored. Guarding each access would be more scattered. Instead I stop both loops once npngf reaches 1000, so npngf never exceeds the stored count and curidx can only point at a stored entry. The png loop checks the cap first, so if the gifs already fill the list, no pngs are added. The existing "<= 1000" check becomes redundant but stays harmless.

In the navigation handler, the thumbnail match compares url against pngf entries. url probably holds the URI form rather than a plain file path, so it likely never matches and curidx stays stale. Comparing WebBrowser1.Url.LocalPath case-insensitively matches the stored paths.

Tests should cover three cases: opening by image name with no selection, a folder with more than 1000 images, and a thumbnail click updating curidx.